The shop/loadout persistence test passes the prefs file path to Game.LogInToLobby positionally. The login helper's parameter list has changed or is growing, so a bare string argument is ambiguous or could bind to the wrong parameter. The test should state clearly that the path is the player-prefs file.

This test logs in twice with the same temporary PlayerPrefs.json. It buys and equips items in the shop, quits, then logs in again and checks that the saved loadout (for example Face being "noFace") is restored. Both calls currently pass the prefs path as the first positional argument to Game.LogInToLobby. That only works while the first parameter is the prefs path. The helper probably has, or is about to get, other optional parameters ahead of it or of the same type. A positional string could then quietly land in the wrong slot and the test would stop reading the saved prefs.

I'm switching both calls to the named argument playerPrefs: prefs. The second login matters most, because it is the call that has to reload the same file. Nothing else in the test changes. The assertions still pin down that the preview does not change the loadout until the shop closes, and that the loadout comes back from disk on the next login. I still need to check that the helper's parameter is actually named playerPrefs and that other callers build against it.